The header comments on the test files name the code under test by bare numbers such as "(008)". Nobody reading them can tell which library a number means. Each comment should name the component by its namespace or assembly, so readers know which code the tests exercise.

The header of this communication test file says the tests cover "the program's communication (008)". The other test headers use the same scheme: 012 for the XMPP connection, 009 for spelling, 004 for CSV, and 001/002 for diagnostics and error reporting. The numbers probably come from some earlier project list, and the code does not carry them anywhere. I replace each one with the namespace the tests exercise. For this file that is PeltaFen.OnlineConsultant.Communication, which matches how the sibling headers now read, for example PeltaFen.Xmpp and PelsaVo.Shared.

Putting the name in means rewrapping the comment to keep roughly the same line width. I keep the wording otherwise identical: the Prosody start script, the consultant server account, MockClient and the rest stay as they are. Nothing executes differently, so no test needs to change. The one thing to check is that every numeric reference across the test files is gone, including inline ones like "006 EventTracer".